The Select and Update form tests each spell out the same six text boxes (EMPNO through DEPTNO) to read a displayed row. The Param tests keep their own private copy of the same list. The emptied-row check concatenates the boxes into one string, so a failure does not say which box is wrong. I want one shared way to read those boxes, and a per-box comparison when checking for an empty row.

SelectOO4OTests and UpdateOO4OTests build the six-box array inline after cmdQuery.PerformClick(). After the row is deleted, they assert that String.Concat of all six Text values equals "". That check passes only when every box is empty, but when it fails it shows one merged string, not which box still holds text. ParamOO4OTests already has a private Boxes helper, but it is typed to frmParamOO4O, so the other test classes cannot reuse it.

I'll move the helper up to FormTests as a shared protected function taking a plain Form. It will find the controls by name through form.Controls(name), so one helper serves all three forms without needing their concrete types. The catch is that the boxes must sit directly in the form's Controls collection. If a box is nested in a container, or a name differs, the lookup probably fails at runtime, so I need to check each form's designer. I'll remove the Param copy, and comparing the result to six empty strings pins the per-box expectation.